The scene-building code has several private copies of the same small helpers. Two files each define their own cell-button helper, and the two behave differently. Three files each define their own way to build a UnityEvent from callbacks, and some callers reach into another builder class to borrow one. I want one shared way to make a button, an event from callbacks, and an ordered dispatcher, used the same way everywhere. Buttons inside list cells must still call the cell's own copy when the scroller clones the prototype, so that each cell does its own work.

In this file, CellButton calls the shared Button helper with a null handler. It then clears the button's onClick, adds the cell's handler, and returns the GameObject. Another builder has its own CellButton. That one adds a Button component, a label and the listener by hand, returns nothing, and has no RemoveAllListeners step. Listen is defined separately in three places, and one call site builds an OrderedEventDispatcher inline through StickmanScene.Listen. The duplication comes from each builder growing its own helper instead of leaning on the common one.

I'll drop both CellButton helpers and call Button with the cell's method directly, such as item.TryUnlock, item.Use, item.TrySummon, item.ShowInfoPopup, item.Share and cell.HandleTap. Where a field expects a GameObject I take .gameObject, since Button returns the component. The fix works only if the shared Button attaches the handler so that a clone's button calls the clone's component. That is probably why CellButton cleared and re-added the listener, so Button's current handling of its callback still needs a look, and it may need to change with this. Listen and Dispatcher go into the shared builder file next to Label, which needs the System.Collections.Generic and FENRADEX.Core.Architecture usings. The private and public copies go away, and callers use the plain Listen and Dispatcher names. I'll keep the summary that says Instantiate points the listeners at the clone's parts, because that behaviour is what the cells depend on.

Other Button callers pass lambdas like () => center.SetActive(true). Those must keep working, and their target is not a cell component. A test should build each list, such as skins, summons, sharables and notifications, and let the scroller instantiate several cells. It should then click a button in one clone and check that only that clone's item reacts, not the prototype or another cell. A second check should confirm that the rewarded-ads onCompleted dispatcher still logs the event.